The rules code has accumulated clutter and awkward naming. There is a self-referencing using directive, fully qualified System.IO names despite the import, and a redundant stream close inside a using block. Elsewhere there are misspelled or unclear names such as Categoty, BuildOfTheSelfRules and finded. We want a behaviour-preserving cleanup so the code reads clearly and consistently.

This file sits in CodeReviewAddIn.Rules but also imports CodeReviewAddIn.Rules, which does nothing. It already imports System.IO, yet it spells out System.IO.File, System.IO.FileStream, FileMode and FileAccess in full. The FileStream is opened in a using block, and that block also calls fileStream.Close() at its end. The dispose at the end of the using already closes the stream, so the explicit call is redundant. Removing it changes nothing on success. On an exception the stream is disposed either way, and it never reached Close anyway. The FileNotFoundException check and its message stay as they are.

The same pass tidies names in sibling files. RuleAttribute.Categoty becomes Category, and BuildOfTheSelfRules becomes BuildBuiltInRules on the abstract builder, the director and DefaultRuleTreeBuilder. Some locals get clearer names, such as found, rules and categories. Because Categoty is a public property, any attribute usage written as Categoty = "..." probably needs updating too, and I must search for it. No behaviour is meant to change, so the existing rule-loading and tree-building tests should still pass once everything compiles.